The kilometre haversine helper has an odd inconsistency: one of the two sine-of-half-longitude factors divides by an explicit `(double)2` cast, while every other halving in the formula uses a plain `2`. Make the formula read uniformly so it is easier to check, without changing the distance it returns.

In this haversine routine, `longitude` and `latitude` come back from `ToRadian`, which probably returns a double. If so, dividing either by the integer literal `2` already promotes to floating-point division. The `(double)2` on one of the longitude factors therefore changes nothing in the result. It only makes the reader wonder whether the two halves of the product were meant to differ, or whether integer division was once a worry. I am dropping the cast so both factors match the latitude term, and I leave the rest alone: `Math.Atan2`, `EarthRadiumKM` and the comment about kilometres.

The one thing I need to confirm is that `ToRadian` really returns a double and not an integer type. Otherwise removing the cast would change the arithmetic. A test should pin down the returned kilometre distance for a known pair of coordinates and for identical points (zero), so the result is the same before and after.